Tests can't easily put a player into a level playing a chosen flight method. Reaching one means going through the menu, hangar and task screen and swiping to a card the game dealt at random, and today only the task tests know how to set up the saved progress this needs. Tests need a dependable way to start a task of any given method, so that level behaviour can be covered per method.

Today the task tests hold a private PassTutorials that marks tutorials 2 and 6 as passed. Once those are passed, the task list is drawn at random and can be swiped. Other test classes will need that same state, so I am moving PassTutorials onto the shared HostTest base as protected. Next to it I am adding StartTask(method), which does a fresh start and launch, then clicks play, hangar and task. For a battle method it first clicks itemPlaneBtn3. I treat methods numbered up to 6 as passenger methods, and it's worth checking that the enum's order really splits at that point. The deal is random, so I go back and reopen the task screen until TaskData.passengerTask or battleTask holds a card with that taskID. Then I swipe left once for each position before that card, click startgame and wait. I'm not stubbing the randomness or writing into TaskData directly, because walking the real path also exercises the task UI.

One edge case: previousMethod starts out as PassengerFlyingLand, so on the first run that method can probably never be dealt, and the loop would never end. previousMethod should start at None (0) until a flight sets it. The test should assert that the scene ends up as 4.level for passenger methods and 3.level for battle ones, and that PlayingMethod.method equals the method that was asked for.